The async methods on this component, including CompileSchema, Config, DisplaySchemaInfo, DisplayXMLInfo, Flush, LoadSchema, LoadSchemaStream, Reset, SetInputStream and Validate, misbehave when their cancellation token fires while the call is still waiting to start. The cancelled call gives back a slot it never took, so that method's one-at-a-time protection can break. Later calls may then overlap, or the release may throw. A call cancelled before it gets its turn should leave the guard exactly as it found it. The same fix is needed in the sibling components that use this pattern.

Each public async method follows one template. RTKCheck runs first. Then a try block waits on a per-method SemaphoreSlim such as CompileSchemaGuard or ConfigGuard, passing the caller's token to WaitAsync, but only when the component is not disposed. Next it hands the token to the inner object through n, and then it does the work. The finally block resets the inner token to CancellationToken.None and releases the guard, again only when disposed is false.

The flaw is that the release depends only on disposed and not on whether the wait succeeded. If the token is cancelled while another caller holds the guard, WaitAsync throws inside the try, and the finally still calls Release. That returns a count the failed call never took. The guard then lets two later callers in at once, or Release throws if the semaphore has a maximum count, and that throw would replace the original exception. The same happens if WaitAsync fails for any other reason. Each method has its own guard, so every method with this template has the same hole, and it also appears in the other components I am touching.

The fix I want is a local boolean per method, declared false before the try. It is set to true right after WaitAsync completes, inside the same braces as the disposed check. The finally releases only when the component is not disposed and that flag is true. I could move the wait in front of the try instead. But then an exception from WaitAsync would skip the catch clauses that currently wrap failures from this block. Any translation those catches do would be lost, and the finally's reset of the inner token would no longer run on that path. A flag changes nothing except whether Release is called, which is the narrowest change. I name each flag after its method, for example compileSchemaHeld or configHeld, so the pattern stays readable and can be searched across files.

Several edge cases work out. If the component is already disposed at entry, no wait happens, the flag stays false, and nothing is released, the same as before. If WaitAsync throws because the semaphore was disposed in the meantime, the flag is still false and we no longer call Release on a disposed object. If Dispose happens after the guard is taken, the disposed check still skips the release, which is unchanged. The finally still resets the inner token on every path. Setting the flag on the same line, right after the awaited wait, leaves no gap in which an exception could leave the guard held while the flag reads false. LoadSchemaStream and SetInputStream cast the caller's stream after the guard is taken. If that cast fails, the flag is already true, so the guard is released correctly.

This needs the same edit, with the same naming, in every guarded method here and in the other components: the X12 validator, the TRADACOMS reader and the others that share the template. That includes the variants that add ConfigureAwait(false). I should grep for any remaining Guard.Release call that is not conditioned on its flag.

A test should hold a method's guard by keeping one call running or blocked. It then starts a second call with a token that it cancels while that call waits. It then checks that the second call surfaces the cancellation and does not throw from Release. After the first call finishes, two further concurrent calls must still run one at a time, or the guard's CurrentCount should be back at its starting value and not one higher. A pre-cancelled token on a free guard probably fails inside WaitAsync too, so it is worth covering. So is the disposed path, to confirm that no wait or release happens there.